The explicit ICollection<IAnlAuswFilterPaket>.CopyTo on this collection overwrites array slots past the copied items with null, and an oversized arrayIndex fails with an OverflowException. It should write only the list's items starting at arrayIndex and leave the rest of the target array untouched.

Right now the explicit CopyTo allocates a temporary IDataObject buffer sized array.Length - arrayIndex, fills it through the other CopyTo overload, and then copies the whole buffer into the target. Any slots beyond the item count stay null in the buffer, so they clobber whatever the caller had after the copied range. With length 6, index 2 and 3 items, position 5 gets nulled. If arrayIndex exceeds array.Length, the negative size makes the allocation throw OverflowException, which is not what callers of ICollection.CopyTo expect.

I'll size the buffer by this.Count instead, so it holds exactly the list's items and Array.Copy writes only that range. When there isn't enough room from arrayIndex onward, Array.Copy itself throws. That is closer to normal behavior than an overflow, though I still need to look at which exception type it gives for each bad input. A test should check that trailing elements keep their prior values and that too small an array throws.